Follow-up changes on a case publish a Modified notification, while other screens publish Updated, Update, Change, CHANGED or CaseUpdated for the same kind of event. Listeners have to guess which spelling to match. Every update notification, this one included, should use one single agreed type.

In this file, both the follow-up update path and the RemoveFollowUp path on BusinessAdapter.Instance.CaseHistory send a LocalObjectEventArgs on NotifyClass with NotificationType.Modified. Each does so only when retVal is true. Elsewhere the same meaning appears as Updated, Update, Change, CHANGED and CaseUpdated, and registration uses Any. The cause is a notification enum that has synonyms. A subscriber filtering on one spelling probably misses the others. I'm moving everything to the single value NotificationType.UPDATE, with ALL for registration. I'm not mapping the old names onto each other, because aliases would keep the drift alive. Removal still goes out as an update, not a delete, and I'm keeping that as it is.

Both sends in this file need switching, and so do the parallel ClientHistory file and the other call sites across the UI. Any subscriber that switches on the old members needs a look too. The success-only guard stays exactly as it is. A test should check two things: a successful update or removal raises exactly one UPDATE notification carrying the follow-up info, and a failed call raises nothing.